The document import modal and the surface import modal each name the stages of their import flow differently, though both walk through the same steps: nothing loaded, import data valid, asset valid, then uploading. This makes state checks hard to compare between modals and easy to get wrong when code is shared or copied. The stages should have one consistent set of names across the import modals. The document import modal should behave exactly as it does today: same tab validation, side panel visibility, preview state and preview size at every stage.

This controller compares `ImportState.Value` against the `State` enum by ordinal in several places. The summary tab counts as valid once the state is at `UploadFeatures` or later. The side panel shows from `FileValid` onward. `GetState` returns `PreviewState.Uploading` from `UploadFeatures` on. `GetSize` returns 0 below `FileValid` and uses the editable size for `FileValid` and `AssetValid`. The surface import modal uses `UploadInProgress` for the same "uploading" threshold, and elsewhere the empty stage is `None`. So the same concepts go by different names in each modal.

I am renaming to one vocabulary rather than adding aliases. Aliases would leave two names for the same threshold and keep the confusion. In this file, `FileValid` becomes `ImportDataValid`, since the stage means the import data is valid, not just the file. `UploadFeatures` becomes `Uploading`, to match the surface modal and the `>= State.Uploading` check already used in the document side preview. The rest of the project, including the `None` to `Empty` rename, still needs a look so that nothing keeps referring to the old members. The permissions popup's `Removed` to `PendingRemoved` rename goes alongside, in the same naming spirit.

The main risk is ordering. Every `>=` and `<` here depends on enum order, so the renamed members must sit in the same relative positions: before `AssetValid`, then `Uploading` and any later upload stages. Tests should check, for each state value, that the summary tab validity, side panel visibility, `GetState` result and `GetSize` result are the same as before. They should also check that the create button still appears only in `AssetValid` on the second-to-last tab.